Across the Android UI code, local variables and parameters have vague names like exemp, obj, objclick, fragobj and ct. These hide what they hold and make the dialog and adapter code harder to read and maintain. Rename them descriptively without changing any behaviour.

In this handler, when tv_change_activity reads "Add New Exemplars", the code creates an AddExistingExemplarDialogFrag in a local called exemp. It calls NewInstance with the activity, this fragment, rootView, trialManager and isTemplateScreen, makes the dialog non-cancelable and shows it with the "dialog" tag. The name exemp suggests an exemplar, but the object is the dialog. I'll rename it to addExemplarDialog and leave the calls, their order, the Cancelable flag and the tag alone. The comment above still holds.

The same cleanup runs through other files. Adapter constructor parameters named obj become lessons, notes, exemplars or patients, and ct becomes context. In the notes adapter the parameter then shadows the field, so the assignment needs this.notes. TempDialogFrag's fragobj becomes appointmentFrag, and an unused SessionSignatureDialog local goes away. The only check needed is that everything still compiles and the exemplar dialog still opens non-cancelable.